Editing an existing task in the wipe-files step does not load its wipe settings correctly. The editor checks for organizer data instead of wipe data, so it can fail or skip loading saved wipe entries. The file and folder pickers also stay undisposed after each use.

The edit constructor of StepWipeFilesControl tests task.OrganizerInfo for null but then reads task.WipeInfo.WipeEntries and PassesNumber. A wipe task with no organizer data therefore never gets its saved entries and pass count loaded. A task that has organizer data but no wipe data throws a null reference. The guard has to check the object it actually dereferences, which is WipeInfo, so it should read isEdit && task.WipeInfo != null. Other steps that have the same pattern probably deserve a quick look for the same copy-paste slip.

The add-file and add-directory handlers create openFileDialog and folderDialog and never release them. Calling Dispose at the end of each handler fixes that. A using block would also work and is arguably cleaner. Explicit Dispose after the block is the smaller edit, and neither handler returns early, so it runs unless an exception is thrown first. A test should confirm that editing a wipe-only task fills the grid and passes value, and that a task with null WipeInfo opens without an exception.